The Locator tool's dialog needs a clear answer when someone types a unit key that isn't in the plan. Today that case is never checked, so the behaviour is undefined. Instead, the dialog should show a message box that reads exactly "There is no unit T99 in the plan." (with the typed key in place of T99). The map should not move, and the dialog should stay open so the user can correct the key. A valid key typed afterwards should still zoom to that unit. This matters because a mistyped key should get feedback rather than a silent failure or an error.

The existing test opens a new plan and finds the Locate command. It drives the "Locator Tool" dialog from an Application.Idle handler: it types T5 into txtUnit, clicks cmdLocate and closes the dialog. It then checks that the active view's extent is centred on the unit's square. Nothing exercises a key that is missing from the plan. I want the dialog to refuse such a key with a message and then keep working. The behaviour has to be pinned down by the test and carried out in the Locate dialog's locate handler, which still needs a look to see how it looks up a key today.

The difficulty in testing this is that the refusal shows a modal message box. PerformClick on cmdLocate blocks until the box goes away. I handle it with a second Idle handler, closeBox, that runs while the box's message loop is pumping. It finds the open form whose type name is MessageBoxForm and reads its private msgbox_text field through reflection. It records that text in refused and then closes the box. That type and field name are probably tied to the WinForms implementation the tests run on, so they are fragile, but they are the only handle on the text without changing the production code. The handler returns early when no box is open, so it does no harm on idle ticks before or after the box appears. I add it only while the two keys are entered and remove it before the dialog closes.

Typing T99 and then T5 into the same dialog instance in one loop checks two things at once. The refusal must leave the dialog open and usable. A later valid key must still zoom as before. The final extent assertion stays unchanged, so it also shows that the bad key did not leave the view somewhere else. That holds because the check comes after T5.

On the production side, the locate handler has to test whether the key exists before zooming. When it does not, it shows exactly "There is no unit T99 in the plan.", built from the typed key, and returns without closing the dialog. The test asserts that exact string, so the wording must match character for character.